When the agent IPC server broadcasts a message, a connected client whose pipe has already been closed or disposed causes the broadcast to fail. Instead, that client should be quietly dropped from the client set so that other clients still receive the message.

In BroadcastAsync, the server loops over a snapshot of _clients, writing and flushing the serialized bytes to each pipe. It only catches IOException, and on that exception it removes the entry and disposes the stream. If a pipe has already been disposed, for example because the reader closed it or a disconnect path tore it down, WriteAsync throws ObjectDisposedException. That exception escapes, the broadcast aborts partway, and the dead entry stays in the dictionary. I'll widen the catch with an exception filter for IOException or ObjectDisposedException. That keeps the same cleanup path and avoids a blanket catch, which would also swallow cancellation. Calling DisposeAsync again on an already disposed stream should probably be harmless.

For the test, I'll reach into the private _clients field with reflection, insert a NamedPipeServerStream that is already disposed, and broadcast a StatusRequest. The test should check that the call completes and that the dictionary ends up empty.